GetOpeningReportData, which fetches the opening figures for the annual financial statements, reports its outcome on Result.Status as true/false. The rest of the API uses numeric status codes, 0 for failure and 1 for success. This method should report the same way, so callers can check every result uniformly.

GetOpeningReportData creates a Result with Status = false. It fetches the CWBB_NB_YEAR_QC data once through HttpSevice.DataTransferHttpWebService and parses the balance sheet, income statement and cash-flow statement from that same response. It then fills Data with a CwbbNbPostData and sets Status = true. Result.Status is now probably an integer code rather than a bool, so these boolean assignments no longer fit the type, or at least no longer match what other callers compare against. I intend to keep the same meaning and map false to 0 and true to 1, both for the initial value and for the success path. I am not adding a new enum or constants, because the surrounding code probably compares Status against plain 0 and 1.

The error returns between the fetch and the parse, which I am not touching, still need a look. Any that set Status explicitly must also use 0, and not a leftover false. Callers that test Status as a boolean need checking too. A test should confirm that a successful fetch returns Status 1 with all three statements populated, and that a failed fetch leaves Status at 0.